The web API layer leaves every XML response reader, and the HTTP response stream under it, open after parsing. On the desktop path this probably keeps connections held, so after a few calls later requests can stall or fail. Each parse should release its reader and, for direct HTTP requests, the response stream, including on early returns and exceptions. Separately, new-user registration and account upgrade still send all their fields, password and email included, in the query string of a GET. They should post form data the way the other calls do.

Every request function here builds an XmlReader in one of two ways. With no UWP handle, it either creates an HttpWebRequest, writes a form-encoded body, and wraps the response stream with XmlReader.Create(resStream), or calls XmlReader.Create on a URL. With a UWP handle, it wraps a MemoryStream over the bytes from wwwRequestBytes. Then a while(reader.Read()) loop walks the document, often returning from inside the loop. None of these paths ever disposes the reader, and nothing closes the HttpWebResponse or its stream.

The MemoryStream branch loses little by this. The HTTP branch is where it hurts. An unclosed response stream probably keeps the underlying connection checked out, and the per-host connection limit then makes later GetResponse calls wait. Because the parse loops return from the middle, the stream is usually abandoned before it is fully read, which makes the problem worse.

I want the reader to own the stream and get disposed on every exit from the loop. The smallest change that does this everywhere is to put using (reader) in front of each existing while loop, so returns and exceptions inside the loop still dispose it. I also create the HTTP readers with a fresh XmlReaderSettings that has CloseInput = true, so disposing the reader closes the response stream too. I could restructure each function into nested using blocks for the response, the stream and the reader, but there are dozens of near-identical functions. Keeping the reader as the single owner leaves their shape alone. Those HTTP calls already passed no settings, so resolver and whitespace handling stay as they were there. The MemoryStream branch keeps using the shared settings and needs no CloseInput.

The two remaining GET callers, blisteracde for new users and UpgradeUser, built a full query string and passed it to XmlReader.Create(uriString, settings) or to the one-argument wwwRequestBytes. I'm moving them to the same pattern as their neighbours. The URL becomes just URLNEWUSER or URLUPGRADEUSER, the parameters go into a UTF-8 form body sent as POST on the desktop side, and the UWP side calls wwwRequestBytes(url, postDataBytes). The escaping of each value stays the same. srv, ssn, ak and the PseudoMd5 value are still appended unescaped, as before. One edge to check is that these two calls used IgnoreWhitespace before and now won't on the HTTP path. Their loops appear to test Name and NodeType, so whitespace nodes should just be skipped, but I'll read those loops again to be sure.

Other parts of this work sit outside this file. The UWP queue now catches WWW construction failures and reports them as errors, and the handle enqueues inside the lock so a quick Pulse can't be missed. Without that, a failed POST could hang the caller forever. The public NorvefenScore and NorvefenItem wrappers also gain a return after cb(-1) on a failed login, so the callback no longer fires twice. I don't need to touch those here, but they land together.

Tests should make many calls one after another on the desktop path and check that none stall. That shows connections are released even when parsing returns early. Registration and upgrade should still succeed against the test service, now sent as POST. The test for a failed login pins the single -1 callback. Here it should check that exactly two -1 codes arrive and nothing else follows within the wait.